The fast-access overrides delegate base-class levels to helpers with unreadable hash-like names, `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`. Nobody can tell what these do without tracing them. The delegation should read clearly everywhere, so the get/set level chain can be understood and maintained.

Right now `IFastAccess.SetFastValue` and `GetFastValue` in this popup handle level 0 through a token switch (token 1 maps to `_scrollPane`). When `level!=0`, they pass the call up via `base.__n93c51a8a61f0a7dde6eca4fe(token, level-1, value)` or `base.__n7e112281d370f3d69a0cd4d1(token, level-1)`. The behaviour is fine. The trouble is that the callee names reveal nothing, and the same pattern repeats across many engine, map, minigame and UI classes. I am renaming the two helpers to `SetFastValueAtLevel` and `GetFastValueAtLevel`, which matches the interface methods they feed.

A rename only works if it reaches every caller and the declarations, probably in an engine base class. That covers the `base.`-qualified calls and the unqualified ones in `Ixtarex.Engine` and the racing minigame. A stale call site would fail to build. The level-decrement semantics and the switch bodies stay the same, so a test should confirm that a nonzero level still reaches the base field with `level-1`, and that level-0 tokens still hit local fields.